A purchase that grants two rewards of the same resource type breaks the resource-amount breakdown used for analytics, when the two amounts should simply be added together. Reward summaries also always say "+1" for item rewards, even when the item grants several.

In RewardHelper, GetAllResourceRewardAmounts builds its map with Dictionary.Add. A second reward with the same resourceType therefore throws, and the existing comment assumes each type appears at most once. Bundles such as two Premium grants break that assumption. The fix is to read any existing value with TryGetValue and store the sum. Only positive amounts are counted, and that check stays in place. Separately, the Item case in SummarizeRewards hardcodes "+1 " + itemName. It should build the count from GetItemRewardCount(reward) instead, and I still need to check how that handles a missing count.

I want one test that covers both behaviours in CoreTests. Its list holds two Premium rewards of 100 and 50 plus a megaphone item with count 3. The map should hold 150 for Premium. The summary should keep the two resource entries separate and show "+3 megaphone", giving the exact string "+100 Premium, +50 Premium, +3 megaphone".